The Facebook test helper `BootAs` takes a save-game level parameter that no test seems to need. Every caller seems to boot past level 1 at level 2. Drop the option so the helper always gives a saved game past level 1 and the setup is simpler to read.

Right now `BootAs` sets `FB_USER` and `FB_FRIENDS` and then calls `UserPath.BootAt(level)`, with `level` defaulting to 2. Its comment promises "a saved game at that level". The Facebook tests probably care only that the game is past level 1, so the map and its friends' footer are reachable. The level itself doesn't matter to them, and the extra parameter suggests a choice that isn't really there. I'll remove the parameter, hard-code `UserPath.BootAt(2)`, and change the comment to say "past level 1".

Before that, I need to search for any caller that passes a third argument to `BootAs`. Such a call would stop compiling, and it would show the level does matter for that test. The cloud-sync tests call `UserPath.BootAt(5)` directly, so they don't depend on this helper's signature. The existing Facebook tests should pass unchanged, since the default level stays 2.